On a market holiday, the live price feed still updates the daily chart, and a fresh "today" bar gets added after the last bar. That bar only repeats the previous session, and a bar also gets added when the last bar is dated after today. The daily chart should show no phantom bar for today in these cases, because it distorts the chart and anything read from it.

When a real-time tick comes in, the code looks at the last daily bar. In both the server list (serverDayList / lastDay) and the cached DataTable (cachedDayChart / lastRow), the branch that does not update today's bar in place is a plain else, and it always appends a new bar dated DateTime.Today. That else also catches a last bar dated after today. On a holiday, the snapshot the feed sends is just the prior session's values, so we get a duplicate bar on a day with no trading. I'll guard both else branches the same way. Append only when the last bar's date is strictly before today and the last bar does not look like a leftover holiday snapshot, checked with Is휴장잔존스냅 on its open, high, low, close and volume.

Is휴장잔존스냅 is a helper that compares a bar against the current quote; it still needs writing or checking elsewhere. In the DataTable path the columns may not be typed as double, so I fall back to 0 with pattern matching rather than casting. A future-dated last bar now gets left alone rather than having a today bar appended after it. Tests should pin down several cases. A normal trading day still appends one today bar. A holiday snapshot that matches the last bar appends nothing. A last bar dated in the future appends nothing. Both the list path and the table path should behave the same.